The course-of-the-day result menu, and its sibling course-of-the-day menu, no longer build against the reworked game-flow task system. Their focus, unfocus and action handlers try to get the shared "already finished" handle through the type instead of from the task system that runs the menu. The Demonware import is also written in a form that probably no longer resolves. These menus need to compile again and finish their steps at once, as before.

Right now the action handler, Focus and Unfocus in CourseOfTheDayResultComponent all return GameFlowSystem.Domain.DoneTaskHandle, as if that handle were static. In the reworked system, Domain is a class with an instance property DoneTaskHandle. Each domain builds its own finished handle in its constructor, so asking for it through the type name fails. Tasks expose their owning domain through a Domain property, and the context components beside this one return Domain.DoneTaskHandle. The menu base class probably provides the same inherited property, though I still need to confirm that. I will return Domain.DoneTaskHandle so the handle belongs to the domain that is actually running this component. Making the property static would be wrong, because it would tie every context system to one shared handle.

The file also has using Demonware. Demonware now appears to be a type rather than a namespace, so I will change it to using static Demonware. I need to check that none of its static members shadow names used here. The inherited Domain member should take precedence over a static import anyway. CourseOfTheDayMenuComponent needs the identical edits. A test should confirm that both files compile, and that Focus, Unfocus and the enter action return a handle that is done and belongs to the component's own domain.